When a media open finishes, the helper that awaits the result leaves two of its three event handlers (failed, opened, cancelled) subscribed on the engine. Only the handler for the event that actually fired removes itself. Repeated opens therefore pile up stale handlers on the element. Once the open resolves, none of the handlers should stay attached, whatever the outcome was.

Right now the method builds a TaskCompletionSource and subscribes three lambdas: failedHandler, openedHandler and cancelledHandler. Each one unsubscribes only itself and then calls TrySetResult. If MediaOpened fires, the failed and cancelled handlers stay on the element. They hold the tcs and the closure, and they run again on later events. TrySetResult makes those later calls harmless for the result. Still, the subscriptions pile up with every open and keep objects alive.

The fix is for whichever handler runs first to detach all three. That needs all three delegate variables declared, set to null, before any lambda is created, so each closure can refer to the other two. I'll move the openedHandler and cancelledHandler declarations up next to failedHandler. Removing a delegate that is already unsubscribed is a no-op, so removing all three in every handler is fine even if two events race. I'll also update the comment that describes the old per-handler detach. A test should fire one event, then check that the other events no longer invoke any handler and that the result is decided by the first event.